Reading a decimal tool property such as a corner radius of "0.5" gives a different value depending on the machine's locale. On comma-decimal cultures like German, the decimal point is misread. Property values in the report data should parse the same way in every locale.

The generic property getter currently calls Convert.ChangeType with the property text and the target type, unwrapping nullables to their underlying type. It passes no format provider, so the current culture decides how "1.5" is parsed. The code comment even says so. Under de-DE the point is a group separator, so a value like "0.5" is not read as one half. Report data is written with a decimal point no matter where it is read, so I pass CultureInfo.InvariantCulture to ChangeType and update the comment to match. Switching the thread culture around calls, or special-casing float and double parsing, would be clumsier. The provider overload covers every IConvertible target at once.

For the test, I add an RE property of 0.5 to the general-tool sample report. The test sets CurrentCulture to de-DE, asserts that GetPropertyAsFloat("RE") returns 0.5f, and restores the original culture in a finally block so other tests are not affected.